The store's purchase buttons are hollow: they show no price, pressing one starts no purchase, and buying an item leaves the button unchanged. Each button should show the price of its item kind, start that item's purchase from its placement when pressed, and refresh after its own item is bought, without reacting after it is disabled.

Right now every virtual in StoreItemButton has an empty body: OnInappReady, UpdateIAPPrice, UpdateElement, OnPurchaseDone, ClickAction and OnDisable. Setup goes straight to OnInappReady, so that is where the button should take its catalogue entry. It will call ManagerData.Instance.storeQuery.GetIAPStoreItem(kindItem), which is the same lookup NeedMoreCredits now uses. It will also subscribe to PurchaseManager.Instance.PurchaseSuccessfull and write the price into lbPrice through IAPStoreItem.GetPrice. I subscribe there and not in OnEnable because the item only exists once the in-app step runs. Subclasses that override OnInappReady keep this behaviour if they call the base. OnDisable unsubscribes, and removing a handler that was never added does no harm. The event is shared by every item, so OnPurchaseDone refreshes only when the item matches kindItem. UpdateElement simply refreshes the price for now. ClickAction calls DoPurchase with purchasePlacement.

storeItem is cast to IAPStoreItem, so this assumes the lookup returns an IAP entry for the kind. Tests should check four things: the label shows the catalogue price, a click starts a purchase for that item, another item's purchase does not refresh the button, and a disabled button stops reacting to purchases.